The connecting line in the telling-time section is not drawn at the right length: it should stretch exactly from its start point to the sender, but its size comes out wrong. The line must always span exactly that gap, whatever the distance.

Right now, when the line is updated, I rotate `m_line` toward the sender. I then set its X scale to the distance divided by `m_linePrefab.GetComponent<Renderer>().bounds.size.x`. The catch is that `Renderer.bounds` is a world-space box. On a prefab asset that is not in the scene, it is probably empty or does not reflect the sprite's real width. If it is zero, the division blows up. If it is non-zero, it still folds in whatever transform the prefab carries. Either way, the length does not match the gap.

The line is a sprite, so I want the sprite's own width in local units. `SpriteRenderer.sprite.bounds.size.x` gives exactly that, already converted by pixels-per-unit and independent of any transform. Dividing by it makes scale 1 mean one sprite width. I keep the same `m_linePrefab` reference and only change which width I read. This assumes the prefab has a `SpriteRenderer` with a sprite assigned; otherwise this throws, so that setup still needs a check. The comment should say "sprite's width". A test should place the sender at a known distance and check that the line's rendered width equals that distance.